Recording the date of the last login manages its own database connection and command objects directly, repeating plumbing that the rest of the project should share. That makes this class harder to maintain and keep consistent. I want it to use the project's common way of running SQL. Behaviour must stay the same: update the stored date, or insert the first row when the table is empty.

Right now ACTUALIZAR_DATA_DE_ULTIMO_LOGIN first calls ESTE_UTILIZADOR_NAO_RECUOU_A_DATA and returns False if that check fails. Otherwise it builds an OleDbConnection and OleDbCommand by hand. It runs an UPDATE on tb00UltimoLogin with Date.Now, and when zero rows are affected it switches the same command to an INSERT and runs that. This is the only reason the file imports System.Data.OleDb. I plan to route both statements through AcessoAoBanco.EXECUTAR. That helper probably takes the connection string, the SQL and the parameter values and returns the affected row count. I still need to confirm its signature, and that it returns the row count rather than something else, because the insert-if-nothing-updated logic depends on that number. Once no OleDb types remain here, the import can go.

I capture Date.Now once in a local variable so the UPDATE and the fallback INSERT write the same timestamp, as the single shared parameter did before. One difference is that the two statements may now run on separate connections instead of one. That is acceptable for a single-row table. Any exception still lands in the existing Catch and returns False. Tests should check three things: an empty table gets exactly one row inserted, an existing row gets updated without a second row being added, and the method returns True on success.